The acknowledgement column in the records list (column 13) shows the whole stored acknowledgement value instead of just the day it was acknowledged. It should show only the date, as dd/MM/yy, so the list stays compact and matches the app's other date displays.

Right now the loop over URL21 records copies raw caret-separated fields into subitems, with field 25 added as-is for column 13. The item text takes subitem 0, and the twelve fields 2–9, 19 and 21–23 fill subitems 1 to 12, so field 25 lands at subitem 13. Field 25 probably holds a date followed by a space and more text, likely a time, with a four-digit year. I need to check exactly how Form5 writes it. I will take field 25 out of the generic field list and build that subitem myself. I take the text before the first space with inString, then keep characters 1–6 ("dd/MM/") plus characters 9–10, the last two digits of the year. I prefer this to parsing with DateTime because it does not depend on the culture. Mid on an empty string returns an empty string, so records that have not been acknowledged still show a blank cell.

The existing test clicks Button21 and reads the first row. It should also assert that subitem 13 equals Format(Now, "dd/MM/yy"). If Form5 ever stores a two-digit year, this slicing breaks, so Form5 still needs a look.